The member balance reported for a member does not match the balance the database itself keeps. It ignores the member's opening balance and works from paid and consumed amounts instead of top-up amounts. The reported balance, with or without a date cutoff, should equal the opening balance plus all top-ups, where card sales count as negative top-ups.

Right now `GetMemberBalance` computes `sum(付款金额)-sum(消费金额)` over 会员充值表 for the member, optionally limited to dates before or up to `dtLastTime`. That leaves out 初始余额 from MemberInfo, and it uses payment and consumption columns rather than 充值金额. The top-up trigger probably maintains the balance as opening balance plus top-ups, so the two figures drift apart. A member with no rows at all also gets NULL from `sum`, not a number. I will select 初始余额 from MemberInfo and add a subquery using `total(充值金额)`. `total` returns 0 when there are no rows, so a member with only an opening balance still gets a figure. I will add a short comment explaining this rule.

The date cutoff applies only to the top-ups. The opening balance is always counted, and `bEqualLastTime` still decides whether that day is included. If a member has no MemberInfo row, the query now returns no row, so I need to check how the caller handles an empty result. Tests should cover four cases: opening balance only, a top-up plus a negative card-sale row, a top-up dated exactly `dtLastTime` with `<=` and with `<`, and `DateTime.MinValue` with no cutoff.